NextGaussian can sometimes return infinity or NaN instead of a normal sample. The cause is that UnityEngine.Random.value can return exactly 0, and the log of 0 is not finite. Callers need a finite value on every call, so this rare failure has to go away.

NextGaussian uses the Box-Muller transform. It takes u1 and u2 from UnityEngine.Random.value, which is inclusive at both ends, so either can be 0. The formula computes Mathf.Log(u1). When u1 is exactly 0 that log is negative infinity, the square root becomes infinity, and the product with the sine is either infinity or, if u2 makes the sine exactly 0, NaN. The bad value then passes through the mu and sigma scaling into callers. Only u1 matters. u2 only goes into the sine, which is finite at 0 and at 1.

I could retry until u1 is nonzero, or use 1 minus the value. The second still allows 0 when the value is 1. I would rather draw u1 from Random.Range(float.Epsilon, 1f), which keeps it away from 0 while leaving the distribution essentially the same. With float.Epsilon the log is finite, about -103.3, so the sample is large but finite. The comment should then describe u1 as lying in (0,1]. It is hard to force Unity's RNG to return exactly 0, so a test should probably just call NextGaussian many times with a seeded Random and assert that every result is finite.